A product whose batch opening rows add up to some quantity while its opening field is left blank should be refused with the same balance warning, and nothing should be saved. Today only a mismatch against a filled-in opening is checked, so the blank case is unguarded.

The current test adds one opening row of 3 in a new warehouse and then saves with an opening of "5". It expects the message "Warning: Product balance does not match." and checks that no row with that ID exists in M_Products. A filled-in number that differs from the rows is the easy case. The riskier input is an empty opening box next to rows that do hold stock. Depending on how the page reads the field, a blank may be skipped, fail to parse, or count as zero and be compared with the sum. If it is skipped, the product could be stored with stock rows that contradict its opening.

I will keep the same setup and the same two assertions: the exact warning text, and no saved product. Only the posted opening becomes an empty string. I am also renaming the test so its name says the rows fail to match a blank opening. The row of 3 stays, so the sum is clearly non-zero against a blank. If the page does not treat a blank as a mismatch, this test should fail. That would show the save path still needs a look rather than the test being wrong. The "5" mismatch case may deserve its own test later, but it is dropped here.